The product test fixtures mark their rows with an "I29" prefix on product names, group names, campaign names, discount group names and keyword entries. That label is unclear and has no meaning to anyone reading the tests. The fixtures should use a neutral, obviously-test prefix instead, consistently across the product test suites, so that test data in the shared database is easy to recognise and clean up.

In this file the order-line test creates product 290501 named "I29 SEPET" and later asserts that the ordered line's urun_adi equals that same string. The critical-stock test creates 290511 as "I29 KRITIK". Elsewhere the prefix does more than label rows. The group and campaign test constructors delete rows with `like 'I29 %'` patterns, and those patterns have to keep matching whatever names the tests insert. I am switching everything to "TST ". I am not removing the prefix or moving it into a shared constant. A plain literal keeps each test readable, and the cleanup SQL can embed the same literal directly.

The main risk is a mismatch. If a name stays "I29" while a delete filter changes to "TST %", leftover rows accumulate between runs and single-row assertions start failing. I need to change every fixture name, every assertion on those names and every cleanup pattern together. The card test is a subtle case. It inserts the lowercase " tst krem …" with surrounding spaces and expects the stored name to come back trimmed and upper-cased as "TST KREM …", so its input and expected value must change as a pair. Numeric ids and barcodes stay untouched. The tests themselves pin down the behaviour: the ordered line must still carry "TST SEPET" and quantity 5, and the group tests must still find exactly one subgroup and one product.